In the matched-query loop of the aggregation code, a local `queryItem` exists only to copy `queryItem2`, so readers have to trace back to learn which side of the pair supplies the name. The loop should read directly from the tuple element, with behaviour unchanged.

Inside the loop over `_queryStructure.MatchingQueries`, the code deconstructs each pair into `queryItem1` and `queryItem2`, then copies `queryItem2` into a local `queryItem`. That local is used only twice: to look up `_queryItemChanges` by name and as the key when adding to `result`. The alias hides the fact that the second item of the pair is the one that decides the name, and a reader might wrongly suspect it could be either side. I'll use `queryItem2.Name` in both places and drop the local. Any other use of `queryItem` in the parameter-edit special case still needs a check before I remove it, or the build will fail.

This changes no behaviour. The dictionary lookup still throws if the name is missing. `result.Add` still throws on a duplicate name, as its comment says. Queries with no changes still get an empty list. The tests that already exist for matched queries are enough here, and no new test is needed.